Billing can't be started with the game's analytics. `TLPIAB.create` asks for a `TLPAnalytics`, but the billing implementation reports purchases through `LORVARELAnalytics`. The public purchase and sku types also use mixed names. Billing should be creatable from the game's analytics object and use consistent types, so it builds and can be tested.

Today `TLPIAB.create` takes a `TLPAnalytics` and passes it to `RealTLPIAB`. The purchase queue in `RealSupportedTLPIAB` is already built from `LORVARELAnalytics`, so the two analytics types disagree. The same split shows in the public surface. `ITLPSupportedIAB.purchaseProduct` and `IPrefStoredPurchase.details` use `LORVARELPurchase` and `LORVARELSku`, while this file declares `TLPSku`. I'll make the analytics parameter `LORVARELAnalytics` everywhere. I'll also move the purchase and sku types to the `TLP` names, with `toTlp` conversions, rather than adding an adapter between two analytics types.

This file also declares `ITLPIAB`. I'm dropping it here to avoid a duplicate declaration, so I still need to confirm it is declared exactly once elsewhere. A test should build billing from a `LORVARELAnalyticsReal` with no-op clients. It should check that a purchase of an unowned sku completes with none and nothing is marked purchased. It should also check that an owned sku completes with that sku and stays marked as purchased after prefs reload.